In the all-sales view of the sales report lines, returning an item from a line does not adjust that line's sale, so its amount and profit stay wrong. Also, opening the context menu on a group or filter row reuses the line picked last time, so an action can hit the wrong line. Both cases should act only on the line under the menu, and do nothing otherwise.

Right now `contextMenuStrip1_Opening` only sets `rowId` when the focused handle is a data row, meaning it is zero or positive. On group or filter rows, or when the grid is empty, it never touches `rowId`, so the ID from the previous opening survives and the actions run on that old line. I reset `rowId` to 0 at the start of the handler. The new comment promises that the actions then do nothing at 0, so I still need to check that each handler really treats 0 that way. The second problem is that in all-sales mode (`kod == 1`), `satis` is never set. The actions adjust the sale through `satis`, so they have no sale to update.

The code comment suggests keeping those items out of this mode. Instead, I look up the line's own sale when the menu opens by reading `sts_satis_id` from `SATIS_HAREKETLERI` for that `sts_id`, using a parameter. In single-sale mode, `satis` stays as it was opened. I also reword the Load comment. A test should open the list with the all-sales button, return a line, and check that `s_tutar` and `s_kar` of that line's sale drop.